The admin login page treats the username inconsistently. The credential check uses a cleaned form of the name, with quotes and equals signs removed, but the role lookup and the session's stored username use the raw trimmed text. When a typed name contains those characters, the role lookup may find nothing, and the session can hold a different name than the one that was checked. Also, if the credential query fails, the database connection stays open. Login should use one username throughout and never leave a connection open.

Today `btLogin_Click` cleans `tbName.Text` inline when it binds the first parameter: it trims it and strips `'` and `=`. The count query runs against that cleaned value. The `Atype` lookup in `objDap1` and both `Session.Add("uname", ...)` calls read `tbName.Text.Trim()` again without cleaning. So if the input contains either character, the count can match an account while the role query looks up a different string. It probably returns no rows, and reading `s` from an empty set likely fails. If it doesn't fail, the session records a name that was never checked.

The simplest fix is to compute the cleaned name once into a local `name` and use it for every parameter and session entry. For the connection, the success path closes `objCon1` before `objDap1.Fill`, because the adapter manages a closed connection itself. A `finally` around the scalar call would close the connection too early, though that is harmless, and would blur that existing flow. So I wrap only `ExecuteScalar` in a try with a catch that closes `objCon1` and rethrows. Errors still surface as they do now. The count-below-one path should still be checked to confirm it closes the connection. The other pages are getting the same close-on-failure treatment with try/finally.

A test should check three things. First, logging in with a name containing `'` or `=`, whose cleaned form matches an admin, reaches the right redirect. Second, `Session["uname"]` equals the cleaned name. Third, a failing credential query leaves the connection closed and still propagates the exception.